Several test files each carry their own way of running a few typed commands while the test billing answers "paid": a local wrapper taking a lambda in one file, and inline try/finally blocks that set and reset the answer in others. The copies drift apart and make purchase steps noisy to read. I want one shared way to run typed commands as a paid purchase, used the same way everywhere, so that every purchase step reads like an ordinary typed step and billing always goes back to unpaid afterwards, even when a command fails.

In this file a private static Paid takes an Action. It turns the billing answer to paid, runs the action and turns it back off in a finally. Every caller only ever passes a lambda that calls Do with one or more typed command strings, such as the upgrade button followed by the second confirm panel's SureBtn, or the one-key advance button followed by the TipMessage SureBtn. The other test files repeat the same set/try/finally pattern inline around Do, and one of them has its own string-returning Paid that also captures the screen and waits.

The lambda adds no value, because nothing but Do is ever wrapped. A helper that takes the typed lines directly, next to Do in the shared Typed class, fits how the tests are written. It keeps the finally reset in a single place, so a failing command cannot leave billing answering paid for the next test. I am not keeping the Action form: a general "run anything while paid" hook invites assertions inside the paid window, and the wings test shows that happening. Keeping only typed commands inside it keeps the checks outside.

In this file, the local Paid goes away and each call becomes Paid with the same command strings it passed to Do. That relies on the file already importing Typed statically, which I expect, since it calls Do unqualified, though I should confirm it. Once Action is no longer used here, the System import may or may not still be needed elsewhere in the file, so I need to check that. Typed gains the Billing using. The file with its own string-returning Paid has to call Typed.Paid explicitly, because its local method shadows the imported one. The wings test and the pet tests replace their inline blocks. In the wings case, the asserts that sat inside the try move out between and after two Paid calls, so billing is unpaid while they run. That is fine because none of them buys anything.

For edge cases, the order in which lines run must not change. The multi-line calls, for example closing the upgrade panel, reselecting a wing and upgrading, still run in sequence under one paid window. BillingSdk.Requests keeps recording across the switch.

The tests themselves pin this down. The same levels, coin totals and request ids are asserted after each purchase, such as level 21 with 30 diamonds, and level 6 with 20000 − 450 coins and a last request of 12. Those should hold unchanged. A following unpaid step that still records a request without a level change would show the reset took effect.